Replace-all in the main text cannot find text that contains a comma, a backslash or a line break. The stored text keeps these characters escaped, but the search and replacement are compared exactly as the user types them. Searching for "a,b" should match text stored as a\,b, and the replacement should be stored escaped in the same way.

At present the replace path takes the user's search string and replacement, and only turns the dash substitute (for example "—") into the \D escape before matching against this.Text. The marked-up text, though, also holds a backslash as \\, a comma as \, and a line break as \N. So a plain "a,b" never matches a stored a\,b. A replacement that holds a comma or newline would also be written raw into marked-up text, which probably breaks how it is later read back. The fix is to escape both strings the same way the stored text is escaped.

The order matters. Backslashes must be doubled first, so the backslashes added for commas and newlines are not doubled again. Newlines are matched with Environment.NewLine. The dash step runs after escaping, because its \D must not have its backslash doubled. A test should set a row to a\,b, replace "a,b" with "c" using ReplaceTextAll, and check that the row becomes "c".